The service's entity-building helper constructs ts47_qyfqlsv_sb by calling its constructor directly with all 28 values, bypassing the entity layer's own factory. Entities built here should be created the same way the entity layer creates them, so the two paths stay consistent.

Today the helper passes the 28 values by position straight to the ts47_qyfqlsv_sb constructor, and its comment warns that the order must match that constructor exactly. That puts knowledge of the constructor's shape inside the service. It also skips whatever creation logic the entity's base class puts in its static factory, Createts47_qyfqlsv_sb on ts47_qyfqlsv_sbBase. I want the service to delegate to that factory. Then the entity layer owns how an instance comes into being, and the service, which now runs its reads and writes through the custom-operation hooks in ServiceBase, hands out entities built the usual way. I prefer this to setting properties on a default instance, because the factory keeps the single call and the existing argument list.

Before the switch I need to confirm two things about the factory. Its parameters must be in the same order as the values the service passes, since a swapped pair of strings or dates would still compile. It must also accept a null _sMRQ, because the helper's comment says that date is optional and may be null. The comment still refers to the constructor, so it probably needs rewording to point at the factory. A test should build an entity through the service helper and check that each of the 28 values lands in the matching property, including a case where _sMRQ is null.